In UserStateRemote, the flag that records a need-update arriving during an in-flight update request is named `_setNeedUpdatedWhileUpdating`. That name breaks the pattern of its sibling `_setNeedUpdateWhileLogining` and is easy to misread or mistype. The flag's name should match its sibling, and its behaviour must stay exactly the same.

The class has two parallel static flags. `_setNeedUpdateWhileLogining` is set when a need-update arrives while `_isLoginRequesting` is true. `_setNeedUpdatedWhileUpdating` is set when one arrives while `_isUpdateRequesting` is true. ResolveNeedUpdate checks the second flag: only when it is false does it call SyncInfo.InternalResolveNeedUpdate, and then it always clears it. The stray "d" in "Updated" breaks the symmetry, so anyone searching for the "NeedUpdateWhile" pattern misses this flag.

I want a plain rename to `_setNeedUpdateWhileUpdating` at the declaration, at the assignment in the need-update setter, and at the check and reset inside ResolveNeedUpdate. I don't want to fold the two flags into one or change the logic. The field is private and static, so no other file should refer to it, though a quick search of the project is worth doing. A test, if any, should only confirm that ResolveNeedUpdate still skips the resolve exactly when a need-update was flagged during an update request.